The write-off reason chosen in the UI is turned into reason values the shared data model no longer uses, so write-off code tied to that model does not build. Each choice should give the matching official EGAIS reason, in the list's order.

ParseWriteOffReasonVm takes the view-model index and switches over 0 to 8. It returns English-named WriteOffReason members: Consumables, Broken, StatusChange, Expired, Theft and so on. Any other index throws ArgumentOutOfRangeException. The neighbouring factory code is also moving to Direction.Outgoing and to DocumentType names such as ActWriteOffType_v2. A new DataService.Model entity stores a WriteOffReason. So the service should probably use the shared model's enums now, and those members are the Cyrillic EGAIS reason names.

I will keep the nine cases and the default throw as they are. Each index will map to Реализация, Пересортица, Недостача, Уценка, Порча, Потери, Проверки, Арест and Иныецели, in that order. This assumes the UI list is in that same order, which still needs a look. The old English members do not line up one-to-one with the new ones, so any reason-based switch elsewhere needs revisiting, including the reason switch near the factories. A test should check every index from 0 to 8 against its expected member, and that -1 and 9 throw.